Reading the backend version can leave database connections open. If opening the connection fails, the exception escapes without the version data being reset. On success or failure, the connection and command are never released. A failed read should fall back to reset version data, and resources should always be freed.

Right now the method builds a SqlConnection for AMS_Core with the service account credentials and calls Connection.Open() before the try block. A failure to open, such as a bad password or an unreachable server, skips the catch. So ResetVersionData never runs and the exception goes to the caller. Even when the query works, neither the SqlCommand nor the SqlConnection is disposed. Pooled connections then linger until finalization, and repeated calls could probably exhaust the pool.

I'll move Open() inside the try so an open failure takes the same reset path as a query failure. I'll add a finally that disposes the command and then the connection. Wrapping both in using blocks would also work. But the catch has to see open failures, and a finally keeps the existing try/catch shape with few changes. Disposing an unopened connection is harmless. A test should check that an unreachable database leads to reset version data instead of a thrown exception, and that an int BackendVersion still gets parsed.